The quest marks on the sea map do not behave like the rest of the map's interactive items. A mark does not blink, it shows no tooltip when hovered, and it uses a square click area where a round one is wanted. On top of that, the journal misses the quest state changes made when a level loads, because the quests restore themselves before the journal exists. Marks should blink, show tooltips, and the journal should be complete after a load.

At present the QuestMark template under questMap has a SpriteRenderer, a 0.5 by 0.5 BoxCollider2D and a QuestMapObject. It has nothing to blink with and nothing to hover. I mean to swap the box for a CircleCollider2D with radius 0.5. I also want a disabled "Blink" child under the mark, made as its first child, because the overlay is found by position. The mark gets a TooltipComponent, and the tooltip texts come from a TooltipCache on the questMap object. That cache is shared by every instance the GameObjectFactory clones, so the text data does not have to be copied per mark. The template stays inactive, and the child has to exist before QuestMapObject is added and before cloning happens.

The ordering bug is in the level-load wiring. quests is added to navLevelLoaded before BuildJournalGUI runs. So the quests restore their states, and fire their change notifications, before the journal has built the tables that listen to them. I will move that add to just after the journal is built and before the HourglassManager. The day's simulation stays last, as it is now. A test should check three things: the journal receives the restored quest states on load, a cloned mark has Blink as its inactive first child, and the mark has a circle collider.